The NavBarMenuItem class uses backing field names that don't match its public properties: MenuID is stored in _uniqueID and HideInMenu in _dontShow. The top-level check also wraps a boolean in a redundant ternary. This makes the class harder to read and maintain. Public behaviour must stay exactly the same.

Right now MenuID reads and writes a private field called _uniqueID, and HideInMenu uses _dontShow. Anyone reading the class has to map these names by hand. "_dontShow" also says the same thing as HideInMenu but in different words, which invites confusion about polarity. I'll rename them to _menuID and _hideInMenu so each field mirrors its property. Both fields are private, so callers outside the class can't touch them. I still need to search the file for any other references before renaming. The public names MenuID and HideInMenu stay as they are, so serialization or markup that binds to the properties is unaffected.

The top-level getter returns ParentID <= 0 ? true : false, which is just the comparison itself. I'll return the comparison directly. The semantics don't change: 0 and negative values give true, positive values give false, as the comment already describes. A test should pin ParentID values of 0, -1 and 4, and confirm that MenuID and HideInMenu round-trip the values they are set to. In the same pass I'm renaming a vague tmp local in the browser-version helper to version.